Report filtering by store group breaks when more than one group is selected. Other filters such as cost group (PARENT) and department already accept comma-separated lists. Passing several values in GROUP, for example "RG1,RG2", makes the report query fail instead of returning rows for all the chosen groups. Multi-select group filtering should work in both report queries in this controller and give combined results across the selected groups, just as a single group does today.

Both report queries in this controller add a GROUP filter as a subquery on aastrm0042. They compare str_gr_id to the output of fnSqlList(GROUP) with "=" and no parentheses. The PARENT and DEPARTMENT filters beside them already wrap fnSqlList in "in (...)". Judging from those uses, fnSqlList probably gives a comma-separated list of values. One value makes "str_gr_id= x", which is valid SQL. Two or more make "str_gr_id= a, b", which is a syntax error, so the whole report fails.

The fix is to use "in (" + fnSqlList(GROUP) + ")" and close the subquery with the extra parenthesis. That matches the pattern already used for PARENT and DEPARTMENT. I could split GROUP and build OR clauses, or keep "=" and reject multi-valued input. Both would break from the surrounding style and limit what users can pick. "in" with a single value behaves the same as "=", so single-group reports keep working. An empty or null GROUP still skips the clause because of the existing guard.

The same "str_gr_id=" pattern sits in at least two other controllers, one using fnSqlInList and one using fnSqlInListNumbersBare. That one has a comment noting it only works for a single item. They need the same fix, and the comment goes away once it no longer holds. The consumption-summary test that currently expects "FAILED" for GROUP "RG1,RG2" should now expect the combined department total. Tests should also check that a single group still gives the same result, and that a real failure, such as an invalid FROM_DT, is still reported.